The ingest service no longer lines up with the naming helper it calls: that helper now takes an optional per-entry parse override under a new argument name. The container-archive fallback also updates its diagnostics copy after creating it. Bring both up to date so the service builds again, with the same behaviour.

Today the predicate that checks whether a name yields a volume or chapter calls the naming helper with the "clean" mode and a named null argument, overrideValue. The helper's parameter is being renamed to parseOverride, since it now holds a per-entry volume/chapter override rather than a generic value, so the named argument has to follow. Passing null keeps the current result: no override, so only the parsed Volume or Chapter decides. The container-archive fallback copies votingEmbedded with an empty with-expression and then assigns CandidateSource, Strategy, Decision and ParsedKind one at a time.

I will move those four assignments into the with-initializer. It is one expression, and it still works if those diagnostics properties are probably init-only now, which I should check on the type. Because with makes a copy, votingEmbedded stays as it was, so the comment still holds. A test should check that the fallback row has source "container", strategy "container-archive", kind "unknown" and the decision text with the embedded-name count, and that votingEmbedded is left unchanged.